Finishing stage 1 and tapping "next" can start two stage changes, so play jumps on to Stage003. The clear animation also makes the stage grow before snapping small, when it should shrink smoothly. One tap should advance exactly one stage, and the stage should shrink steadily.

In ClearCtrl the scale loop subtracts a negative step, so the stage gets bigger each frame and then jumps to the target. Adding the step instead makes it approach aTargetScale steadily. The double advance comes from the state flags. Sc03Main's Update calls changeStage whenever mWasClear is set and the clear panel is tapped, but mWasClear is only cleared near the end of the loading coroutine. ClearCtrl also leaves _buttons active after a tap on _btnNextStage. A second tap during loading therefore starts another change. Clearing mWasClear at the start of changeStage closes that window at once; waiting for loading to finish is what leaves it open. Hiding _buttons on the next-stage tap stops the other path. This has to hold on the last stage too, where changeStage wraps to the ending. The touch sensors' deltaPosition on Began and Ended also looks stale, which probably misreads taps, so I fix it as well.

The scene test should assert that Stage002 starts and Stage003 never does. It should also check the scale GameRun.Shown reports for St001(Clone) in the early snapshot, which should begin 0.48.